The restore button in the database restore form can be pressed before a backup file is chosen, and the restore then goes ahead with no file. The user should instead get a clear error asking them to pick a file first. The browse dialog should also be released once it is used.

Right now RestoreStart_Click reads the server name, user and password and goes straight into the restore, and RestoreLocation.Text is never checked. The method's own summary says so: the button can be pressed before a file is chosen. I want a guard at the top that tests String.IsNullOrEmpty on RestoreLocation.Text. If the path is empty, it shows a MessageBox with an error icon saying no file is selected, and it returns before any connection work starts. I am not adding a deeper check, such as whether the file exists. The guard stays the same cheap, early exit the other forms use for their empty fields.

The summary comment needs rewording so it stops describing the missing check. It still notes that the script's statements, including CREATE or DROP DATABASE, go to the server as written. Separately, DatabaseResoreLocation_Click creates an OpenFileDialog and never disposes it. The block already follows it in braces, so turning the creation into a using statement frees the dialog with no other changes. A test should confirm that pressing restore with an empty location shows the message and starts no restore.